A fruit tree's gather progress has to survive a change of phone language. If a town is saved while the device uses a decimal-comma locale such as German and is later loaded in English, the tree must still have the same gather start time, with the fractional part intact. Nothing currently checks this, so a locale-dependent save or parse in the gatherable code could drop or garble ongoing gathers without anyone noticing. Add coverage that fails if the gather start does not round-trip across cultures.

The gather start of a gatherable lives in the `m_startTime` field of `GatherableHelper` and is written out by `GetSaveObject` and read back by `LoadObject`. If either side formats or parses that double with the thread's current culture, a German save writes "1000,5". An English load would then fail or misread it. I still need to check how those two methods handle the number. Whatever they do today, a regression test is the cheapest way to pin the behaviour, and it is the only code I am touching.

I'll build it on the existing `CollectTests` helpers. `Town` and `Entity` define a one-tile `fruit_tree` with a `gatherableHelper`. `Place` puts it on the map, and `GetField` pulls out `m_gatherable`. Then `SetField` sets `m_startTime` to 1000.5, which has a fractional part so the decimal separator actually matters. The value is exactly representable, so an exact equality assert is fine. I switch `CurrentThread.CurrentCulture` to de-DE for the save and to en-US for the load. I restore the original culture in a `finally`, because thread culture would otherwise leak into later tests on the same thread. A full town save/load would also exercise this, but a round trip of just the helper's save object keeps any failure focused on the gatherable.

The test should pin only the observable result: after loading, `m_startTime` reads back as 1000.5. It should not pin how the value is stored. The tree definition needs `amount`, `gatherTime`, `regenTime` and the other attributes only so the helper initialises normally.